The real-time hub service needs a few more things from the app. Today it cannot tell whether it is connected. After a disconnect it cannot be brought back on demand, and it cannot report the device's signal quality or location to the hub. The connection query is also built by gluing raw values together, so a master password containing characters like & or = corrupts it. Please fix the query and add these operations.

Right now InitializeHubConnection interpolates id_empresa, id_usuario and senha_mestre straight into a single string, and HubConnection sends that string as the query. Nothing is escaped. A senha_mestre containing &, = or spaces splits into extra parameters or changes meaning on the server side. HubConnection also accepts a dictionary of query values, which it probably encodes itself, so I build a Dictionary<string, string> from the same three fields instead of escaping them by hand. Values go through ToString(). If Dadosusuario or senha_mestre can be null at that point it throws, and that still needs a look.

Other code probably expects an IsConnected check and a ConnectAsync taking a cpf. The hub identifies the user by the company and user ids in the query, so the cpf goes unused, and I document that. ConnectAsync has to clear the Desconectar flag, which is probably what a deliberate disconnect sets to stop reconnection, before calling the existing ReconnectAsync. Otherwise a reconnect after DisconnectAsync stays blocked. Signal quality and location updates go through the existing InvokeHubMethod to AtualizaQualidadeSinal and AtualizaLocalizacao with the company and user ids. The server method names and argument order need checking against the hub.

Tests should pin down four things:
- a password with reserved characters reaches the server intact;
- IsConnected is false before initialization;
- connecting after a disconnect actually reconnects;
- the update calls reach the hub with the right arguments.